The command-line argument parser in Args stores its tokens in a field called `a`, and that name says nothing about what it holds. Give it a descriptive name so the parser reads clearly at a glance. Has and Value must behave exactly as they do now.

Args keeps the argv copy in a single-letter field, `a`. Has and Value both refer to it throughout: the case-insensitive match, the FindIndex lookup, the bounds check against Count, the test for a following token that starts with "--", and the returned value. With a one-letter name, the condition in Value is harder to read than it should be. This belongs with the other cleanups that swap terse locals such as `ex`, `tr`, `go`, `di` and `obj` for names that describe their role. I am renaming the field to `tokens` and touching nothing else. The throw conditions stay as they are: absent, last, or followed by an option-shaped token. The "needs a value." message and OrdinalIgnoreCase matching also stay the same.

The field is private and readonly, so no code outside the class should depend on its name. Still, I'll have the compiler confirm that no stray reference remains. Existing tests, if there are any, should keep passing as they are. They should still cover Value throwing for a missing option, for a trailing option, and for a case like "--out --fast", and returning the next token otherwise.